The tile-creation helper reports its result (success, download failure, creation error or timeout) through a protected method called NotifyPropertyChanged. That name suggests the standard property-change notification pattern, but the method really fires the completion callback with a TileCreateCompletedEventArgs. The misleading name confuses readers and subclass authors. The notifier should carry a name that says what it does, that it signals completion, and behaviour must stay exactly the same.

Today every exit path of the tile-creation work calls NotifyPropertyChanged with a TileCreateCompletedEventArgs. These paths are the early-completion branch that stops and nulls the timer, the success branch after AppTitlesManager.Instance.CreateSedTile returns true, the fallback after a failed download or exception, and the timeout branch in the timer handler. The method does one thing: if m_CompletedHandler is non-null, it invokes it with this and the args. Nothing about property change is involved, so the name promises INotifyPropertyChanged semantics the class doesn't provide. It could also collide in meaning, or in the compiler, with a real NotifyPropertyChanged if the class or a base ever implements that interface.

I'll rename the method to NotifyCompleted and update all four call sites. I'm not adding a separate event or wrapping the old name with an obsolete shim. The method is protected, so the only callers outside this class are subclasses, and renaming them directly is cleaner than keeping two names. The arguments, the error message strings and the null check on m_CompletedHandler stay exactly as they are.

Because the method is protected, I still need to search the project for derived classes that call or hide NotifyPropertyChanged and update them too. That is probably where the other changed files come in. A test should confirm that the handler receives IsSuccessed = true on success and the matching ErrorMsg on download failure, on the early-completion error and on timeout. It should also confirm that a null handler causes no exception.